When site components are found in the project and the removal warning is shown, choosing "Yes" currently aborts the operation, while choosing "No" lets it continue. The user's answer is being honoured backwards. Confirming should proceed, and declining should cancel.

Right now, when `_bIssueWarningForRemoval` is set, the code shows a Yes/No `RevitMessageBox` using the "SiteComponentsFoundInProjectMessage" text and returns false when the result equals `DialogResult.Yes`. The logic is inverted. A user who agrees to go ahead gets the early exit, and one who declines falls through to the rest of the method. When the flag is off, `&&` short-circuits, so no dialog appears and we never return early here. That path is correct and should stay the same.

The smallest correct fix is to flip the comparison to `!= DialogResult.Yes`. Then a Yes answer continues, and any other result returns false. That covers No, and also closing the dialog, which cancels, as it should. I prefer this to rewording the prompt or swapping the buttons, because those would leave a confusing mapping. Tests should check three cases: the flag off skips the prompt, Yes proceeds, and No returns false.